A custom Nominatim server set through setOSM is used as the complete request URL, so forward search and reverse lookup both go to the same address. A real Nominatim server has separate search and reverse endpoints. Setting the server's base address should make both lookups work, the same as with the default server.

Today both the search and the reverse methods build their request from a default that already names the endpoint and ends with '?'. When NominatimUrl is non-empty, each one replaces that default with NominatimUrl as it is. The comment says a custom URL "must end where query parameters can follow", so the user can only give one string that ends in '?'. That string cannot point at both search and reverse. One of the two lookups is always sent to the wrong endpoint. The clean fix is to treat NominatimUrl as a base address that ends with '/', and to append "search?" or "reverse?" in the matching method. This mirrors how the default URLs are built.

This changes what existing callers must pass. A value ending in '?' would now give a broken URL, so the test fixture's setOSM value needs to end in "/nominatim/". The comment needs rewriting as well. I could trim or check for a missing trailing slash, but I'll keep it simple and state the rule in the comment instead. A test should call both GetGeoNominatim and GetAddressNominatim against the custom server and check that each gets its proper answer.